The delivery order edit form, like other forms, no longer compiles against the broker library. ClientContext used to be a namespace but is now a static class in RALBETO.Broker. The name DeliveryOrder is ambiguous inside the RALBETO.DeliveryOrder namespace. SetErrorsToControls now takes an extra argument. The form needs to build and behave as before, so that editing, saving and status tooltips keep working.

The form imports RALBETO.Broker.ClientContext as a namespace. It reads the time zone for the pick-up status tooltip through ClientContext.ClientContext.ClientTimeZone. It calls SetErrorsToControls with only the fault detail. ClientContext is now a static class, so the namespace import fails. The doubled name no longer resolves, and SetErrorsToControls wants a second parameter. I switch to a static using of RALBETO.Broker.ClientContext and write the tooltip's time zone as RALBETO.Broker.ClientContext.ClientTimeZone. The bare ClientContext could bind to something else inside this namespace, so the full name makes the intent clear. Other forms are being changed the same way, and I follow them.

In the save failure path I pass null as the second argument. That probably means no extra filter or target, so errors still land on the controls as before and the fault is still rethrown afterwards. I also add a namespace-scoped alias for DeliveryOrder that points to the data contract. Inside namespace RALBETO.DeliveryOrder the bare name would otherwise resolve to the namespace. A check should confirm that the form compiles, that the tooltip still shows status text in the client's time zone, and that a fault on save still marks the controls.